When the invite-code lookup against DynamoDB fails, the code is treated as unused. The invite page can then issue a code it never checked. A busy model also leaves the caller's callback uncalled. A failed lookup must never count as "unused", and every caller must get an answer.

Today ValidateInviteCode reports `ic == null` as unused. A null `ic` comes both from "not found" and from a LoadAsync exception, so a network or permission failure looks like a free code. The two GetInviteData overloads and ValidateInviteCode also `yield break` when `isRunning` is already set, without calling the callback. The caller's variable then keeps whatever default it had. I'll use the error state that DynamoDBClient records for its last read. Unused then means null result and no error. I'll keep the bool callback instead of adding a third state, since the invite page can read that same error state directly.

In the busy case I'll call the callback with null or false, which is the conservative answer. InvitePage must stop generating codes and show the fallback label once the lookup has errored. Otherwise it would loop or issue an unchecked code. Tests should cover three outcomes: not found with no error gives true, an exception gives false, and a busy model still calls back with false.